After a material is removed, the next new material can get an Id that an earlier material already had. Every new material should get an Id that no material has had before, even after removals, so that stale references never point at the wrong material.

Material.New hands out Ids, and after an Add followed by a Remove the next New can apparently come back with an Id that was already used. The likely cause is that New derives its Id from what is currently in Material.All, for example the highest Id there or the count plus one. Once the newest material is removed, that figure drops back and the removed Id is handed out again. I still need to read New, Add and Remove to confirm exactly how the Id is chosen.

A stopgap would be to scan All more carefully, but that can never know about removed entries. Instead I want a high-water mark that only goes up and is stored alongside the data under the FLUXSDK_DATA location, so that reloading does not reset it. Remove must leave that mark untouched. The test points FLUXSDK_DATA at a fresh temp directory, adds two materials, removes the second, and checks two things: only "S235" remains, and the next New gets an Id strictly greater than the removed one's.